When renaming an object in the object tree fails at commit, the edit is cancelled, but the in-memory object and the tree node keep the new name anyway. Also, clicking Test with no node selected in the tree fails. Both should leave things consistent and not fail.

In the label-edit handler, after the rename SQL runs through DA.ExecuteNonQuery, the code sets iDBBase.FullName and e.Node.Name to e.Label and only then calls DA.CommitTransaction. If the commit throws, the catch cancels the edit so the label reverts, but the object and node key already carry the new name. Later lookups by node name would then build SQL against an object that does not exist under that name. Moving CommitTransaction ahead of the assignments is the simplest fix. Renaming back inside the catch would need the old name kept around and would duplicate state. A test should force the commit to fail and check that FullName and Name still hold the old value.

tsbTest_Click calls GetNodeNameAndRootNode to get the connection name and passes TN.Name to SchemaDialog. With nothing selected in tvObjects, there is no root to read, so I return early when SelectedNode is null. Whether GetNodeNameAndRootNode can also return null in other cases still needs a look.